When a focus calibration run is cancelled and a new one starts before the old one finishes, the late completion of the old run clears the calibrating state and status of the new run. A failed calibration also leaves no failure status. The new run should stay intact, and failures should be reported in the status.

FocusCalibrationCommand_Completed currently treats every completion as belonging to the active run. It sets IsCalibrating to false and then moves on to status handling. When a cancelled command finishes after a new calibration has started, it overwrites the new run's state. On error it only shows a MessageBox, so CalibrationStatus keeps whatever it said before. The handler already gets the sender, so I can compare it with _FocusCalibrationCommand. If a different command is current, the stale one should only unhook its own Camera_ShutterOpened subscription from _Owner.Camera.ShutterOpened and return. I avoid unsubscribing its Completed handler at cancel time because the shutter hook still needs removing when it ends. I need to check how the rest of the handler and the cancel path handle the shutter hook and the nulling of the field.

On error I set CalibrationStatus to a failure message so the UI does not look idle or successful. A test should start a run, cancel it, start a second run, and then complete the first. IsCalibrating and the status must stay unchanged, and the shutter handler count should drop by one. A second test should check that a failing run sets the failure status.